When a stay has been checked out and is waiting for cleaning, the reservation form's report buttons produce reports with an empty room and an empty guest. Both reports should still show the room number and the guest's name for a checked-out stay, like they do for active stays.

The form's loading routine takes `_aktifRezervasyonDto` and, for a stay in `TemizlikBekleniyor` or a similar closed state, enables only cleaning, clears totals, sales and the countdown, then exits early. Only after that early exit does it copy `MusteriId`, `OdaNo`, `OdaAdi` and `MusteriAdi` into the form's fields. So for a checked-out stay those fields are never set. The stay report and the general customer report probably read them, which is why they come out without room or guest.

I'll move those four assignments to just before the closed-state branch, so every path sets them. The early-return branch clears display state but doesn't touch these fields, and `MusteriDurumunuKontrolEt(_musteriId)` still runs only on the active path. The test should check in a reservation, close it, open the form, and press `btnAktifKonaklamaRaporu` and then `btnGenelMusteriRaporu`. It should assert that exactly two previews or warnings open, that the first contains "Oda: {odaNo} (" and that the second contains the guest's name. That second check also catches a warning dialog opening in place of a report.